The TipoCampo values used in the model attributes (Texto, Inteiro, DATETIME) are Portuguese or inconsistently cased, and they do not match SQL type names. The models should declare column types with consistent names that read like the database types (Varchar, Integer, Date), so that the mapping stays clear.

Right now every string property in these models, such as CNPJ, NUMERO, ChvNota, CAMINHO and DATAINC, carries [Tipo(TipoCampo.Texto, n)]. Integer fields like cStat use Inteiro, and DateTime fields use DATETIME in all caps. The names mix languages and casing, and none of them line up with the SQL type each one stands for. The lengths are fine and stay as they are. Only the enum member names are the problem. The enum itself is probably being renamed to Varchar, Integer and Date, so every model that uses the old names has to follow.

I'm keeping the field lengths and the property types unchanged and swapping only the member names. One thing to watch is that DATETIME becomes Date. I still need to check how the code that turns these attributes into SQL handles Date, and whether it keeps the time portion for fields like data and dataReenvio. Every consumer of TipoCampo needs a look too. A test should generate the schema for a model and confirm that the column types and lengths come out as expected.